When a pager's data view is built, the sort and row filter it applies are thrown away once the view exists. Other code that later works with that user's pager table, such as exports or reloads, cannot tell which sort and filter the user last saw. The last-applied sort and filter for each user's pager table should be remembered under that table's name.

The view getter wraps the source table in a new DataView, sets RowFilter from GetDataViewFilter(source) and Sort from GetDataViewSort(), with each falling back to an empty string. It then caches the view in this.view and does not record the sort or filter anywhere. My plan is to record them right after both are set. I'll look up the per-table info through the process-wide cache keyed by GalbeniaConstants.GetDataTableName(UserIdentifier, PagerId), which is user + "_" + pager id, and store dataView.Sort and dataView.RowFilter into it. I am not reading them back from the session or DataTableCache, because the key has to match what other code uses for the pager's table.

The record is written only when this.view is first built. If the view is later rebuilt for the same pager, the stored values are overwritten. GetOrAdd creates the entry on first use, so a null entry does not arise. A test should build the view with a known sort and filter and assert that TableFilterCache.GetInfo for that table name returns the same strings, including empty strings when none are set.